The loan-payment-due alert handler interface names its add and update operations without the usual Async suffix, unlike asynchronous calls elsewhere in the code. The alert helper interfaces should follow that convention consistently, so that callers and implementers find the methods under the expected names.

The interface in Jalvitor.Udb.Mobile.Core.Interfaces.Helpers.Api declares UpdateLoanPaymentDueAlert, which returns Task<string>, and AddLoanPaymentDueAlert, which returns Task<AlertResponse<string>>. Both return tasks, yet neither carries the Async suffix. The sibling handler interfaces for low balance, large deposit, large withdrawal, check cleared and loan overdue are being renamed the same way, so this one should match. I only change the names. Parameters and return types stay the same, and the doc comment about Update returning a plain string while Add wraps it still holds. Check-cleared also gains a CancellationToken, but I keep this interface to the rename.

The implementing handler has to rename its methods to match. That handler's own calls into _udbAlertsService keep their names and now pass default as the token. Any view models or other callers of the old names still need a look and an update. A test should call AddLoanPaymentDueAlertAsync against a local server and check the request, the tracked method and timing params, and that a failure raises the handler's exception.